The button's state-change handler listens for business-state names that no longer match the ones the business objects and the other controls use, so it may not rebind after a record is added, retrieved, cancelled or deleted. It should rebind reliably on those events, as its sibling controls do.

Right now StateChangeHandler rebinds only on AfterNew, AfterLoad, AfterClearItems, AfterCancel and AfterDelete, and calls OnBindData for those. The state set is being unified around Added, Retrieved, Canceled, Deleted, Saved and Navigated, and the business object's CallStateChange raises those names. The other bound controls are moving to the same set, so this handler has to follow. Otherwise it waits for states that nothing raises under the new scheme, and the button stops rebinding. I map each old name to its new counterpart and keep the same five triggers. I leave AfterClearItems as it is, but I still need to confirm the enum keeps that member.

I could instead react to BoundPartial and BoundEmpty, which CallStateChange now raises after Bind, Retrieved, Added, Deleted and Canceled. That would change which events trigger a rebind, though, and drop the clear-items case. A straight rename keeps the behaviour the comment describes. A test should raise each of the five states and check that OnBindData runs, then raise an unrelated state such as Navigated and check that the button is left alone.